The methods that read the analysis frequency and run time from the HPHC registry key open a registry handle each time and never release it. Handles pile up over the life of the process. The values should still be read, with the same defaults, but the keys should be released once read.

Both readers call Registry.LocalMachine.OpenSubKey and keep the result in rk. They read "Frequency" (default "Daily") or "RunTime" (default "1") with the null-conditional GetValue and then drop rk without closing it. The underlying handle then lives until finalization, which is nondeterministic. These readers are probably called repeatedly, so the handles accumulate. The fix is to close rk as soon as the value has been read into a local string. I use rk?.Close() because OpenSubKey returns null when the key is missing, and that path must still fall through to the default. A using block would also work, but it would mean restructuring code that is otherwise fine, and closing right after the read is the smaller, clearer step.

The empty-string fallback to "Daily" and "1" runs after the close. It only touches the local string, so the returned values stay the same. The same unreleased-handle pattern appears in another file, such as the CreateSubKey result, the HPSF user key and the server XML stream, and those get matching fixes. A test should check both defaults when the key is missing or the value is empty, and that a present value is returned unchanged.